In the mix comparison graph code, several local variable names don't say what they hold, which makes the plotting and checkbox-toggle logic hard to follow. mixDataTableList is a single DataTable of mixes sorted newest first, not a list. The checkbox handler uses vague temp-prefixed names. Rename these so the names match their contents, leaving behaviour exactly as it is.

In the setup code, mixDataTableList holds the result of mixDataView.ToTable() after the view is sorted by "EntryTime desc". So it is one table of the mix log ordered newest first, and the loop walks it to plot the most recent mixes up to displayLimit. The name suggests a list of tables, which it isn't, so I'll rename it sortedMixLog. That names what matters to the loop: the rows are sorted and come from the mix log. In checkbox_CheckedChanged, tempBox is simply the sender cast to CheckBox, and tempName is that checkbox's Name, used as the key into compareGraph.Series. Calling them checkBox and seriesName makes it plain that each checkbox's name doubles as a series name.

This is a rename only. The declaration, assignment and foreach all have to change together. The handler keeps its logic: it enables the series when checked, and disables it and clears cbSelectAll when unchecked. These are locals, so no other file should refer to them, but a quick search is worth doing. No new test is needed. Existing behaviour, such as toggling a checkbox to hide or show its series and plotting the newest mixes, should work exactly as before.